In the syntax style editor, clicking the Hidden, multi-line border or read-only checkboxes when no style is assigned throws a null reference error. These three checkboxes should do nothing harmlessly in that case, like the other controls, so the editor does not crash.

CheckBox1Click, CheckBox6Click and CheckBox7Click write straight into FStyle.Hidden, FStyle.MultiLineBorder and FStyle.ReadOnly. They never check whether FStyle is null. A comment already notes that, unlike the other handlers, these three skip both the FSelfChange check and the null-style check. So a click, or a programmatic change to Checked, while no style is set hits a null dereference. I'll wrap each assignment in a null check on FStyle and change the comment so it only mentions the missing FSelfChange check.

I'm deliberately not adding an FSelfChange guard. The comment presents skipping it as the existing behaviour, and since SetStyle probably sets these Checked values while FSelfChange is on, adding the guard could change what gets written back during a refresh. That needs a separate look. A test should clear the style, toggle each of the three checkboxes, and confirm there is no exception. It should also confirm that with a style assigned, each toggle still updates the matching property.